The internal class that holds a sheet's print-title row and column ranges is called `CodedIndex`. The name says nothing about what the class is for, and that makes the rendering and pagination code hard to follow wherever these values are passed around. Give the class a name that says it holds print titles, keep its behaviour the same, and update every place in the render code that refers to it.

`GetPrintTitles` reads the workbook's Print_Titles name and returns an object holding two inclusive start/end index ranges. When there is no workbook or no such name, it returns the default (2, 1, 2, 1), which marks the titles as empty. That object travels through page-count and zoom calculation, page rendering, and helpers such as `AddInstance`, `SetAlignment` and `FillPrintTitles`. Because its type is called `CodedIndex`, a reader cannot tell from a signature like `ToInt64(..., CodedIndex barcode)` that the argument is print titles. I want the type name itself to carry that meaning, so I am renaming the class to `TPrintTitles`, which matches the project's T-prefix convention and the method that produces it.

I am renaming only the type, not its fields (`InvalidPointer`, `First32Mask`, and so on). The rename alone is mechanical, and renaming fields would touch many more call sites. The same goes for local and parameter names like `barcode` or `pageIndex`; those can be cleaned up separately. I need to change the class declaration and its constructor, plus every declaration that uses the type: the print-range loops here, `GetPrintTitles` and its default returns, `FillPrintTitles`, the pagination helpers, and the drawing routines. The class is internal, so no public API changes. The existing rendering and pagination tests should pass unchanged, including the empty-titles default case.